The product sync currently sets each product's balance from the server's stock without regard to branch. The tests show this: they expect the product's balance to equal the sum of `est_saldo` across all branches of company 1. A seller works from one branch, so that figure overstates what they can actually sell. After syncing, the Produtos screen and the local Produto table should show the stock of the logged-in user's default branch in the current company. The tests should verify that per-branch figure against the server's stock table, not the company-wide sum.

The sync test reads `SUM(est_saldo)` from ESTOQUE for company 1 and product `P0005` and uses it as the expected value. It first checks that the local `prod_saldo` for `prod_id = 5` differs from that sum. It then runs "tap Produtos", "tap Sincronizar" and checks that the screen and the local row match the sum. It also checks that the count of RECEBIDO rows for the `produtoestoque` endpoint went up. The catalogue-load test makes the same sum comparison. So the tests treat company-wide stock as correct, which is what the app does today.

The cause is on the app side: stock requests carry no branch. I plan to set `App.FIL` in `Menu` once the session starts. It will be the `Filial` whose `fil_emp_id` is the current company and whose `fil_id` equals the user's `usr_fil_default`, with an empty `Filial` as the fallback. The stock requests then send that branch, and the server can answer with that branch's row. What the server does with the branch, and how the request is built, I still need to check in the sync code. A user with no default branch falls back to the empty `Filial`. I should check what the server returns for that case, but the seed user has a default branch, so the tests won't exercise it.

For the expected value, I'll add a helper that reads `est_saldo` for one product. It joins ESTOQUE to FILIAL on company and `fil_id_org = est_fil_id_org`, then to USUARIO on `FIL_DEFAULT`, filtered by the seed seller `vendedor@demo.example`. This mirrors the app's rule, "the user's default branch", rather than hard-coding a branch id, so the test keeps working if seed ids shift. I'm switching to product `P0001` and matching the local row by `prod_id_org`, not a numeric `prod_id`. That ties the local and server sides to the same origin key. The expected screen line becomes the "garrafa PET 2 litros | REFRI COLA 2L | Saldo" entry. I'm assuming the seed gives `P0001` stock in more than one branch, so the branch figure differs from the sum and the test tells the two apart. I'll confirm that against the seed data.

To pass values cleanly, `Local` gets a params array bound as `$1`, `$2` and so on. The parameter-setup test's `Tabelas` helper should use it too, instead of interpolating `regra` and `estq` into the UPDATE text. That avoids quoting trouble and keeps one style in the file.

I'm dropping the RECEBIDO counter assertion. It checks the server's request log, not the result. The `prod_saldo` equality and the absence of "ESTOQUE NÃO ATUALIZADO" already show the stock call happened and was applied. The test is renamed to say it loads the stock of the user's branch.

The tests need to pin down three things. Before syncing, the local balance must differ from the branch stock, so the sync visibly changes something. After syncing, both the displayed "Saldo" and the local `prod_saldo` must equal that one branch's `est_saldo`, not the company total. A freshly loaded catalogue must carry the same per-branch value.